When an Experience special stage ends or fails, the game is supposed to show the reward dialog, go back to the Normal mode, and reload the player's saved level and wave checkpoint. Instead, the player can end up one stage past their checkpoint, as if a Normal stage had just been cleared. The Normal stage-end logic seems to fire as a side effect of leaving the special mode. The wanted outcome is that leaving any special stage, by win or by loss, returns the player exactly to their checkpoint, with the reward dialog still shown, and with nothing from Normal's end-of-stage flow running.

Right now `ExperienceGameCopy.StageEnd` and `StageFail` do everything in one place. They show the `ShowGameCopyRewardDialog` with `GetTotalGameCopyReward()`, then call `ChangeGameCopy(GameCopyEnum.Normal)`, invoke `OnSpecialGameCopyEndOrFail`, read the level and wave checkpoints from `UserManager`, and call `GameControl.ChangeStage`. Meanwhile `MakeStageEndDecision` and `MakeStageFailDecision` are empty.

I think the stage-over flow first calls `StageEnd`/`StageFail` and then asks the current game copy for its end or fail decision. Because the copy has already been switched to Normal by that point, the decision call probably lands on Normal, and Normal's `NextStage` runs on top of the checkpoint reload. The exact order in StageOver still needs a look to confirm, but it fits the symptom.

The fix is to move the switch, the event, and the checkpoint `ChangeStage` into the two decision methods. The reward dialog stays in `StageEnd`/`StageFail`, because it has to show while the special copy's totals are still current. That way the decision is made by the Experience copy itself, and no Normal logic runs during the handover. I could instead add a guard in Normal against advancing right after a mode switch, but that spreads special-mode knowledge into Normal. The decision hook is the obvious home for "what happens after this stage". One thing to confirm is that StageOver fetches the current copy fresh for the decision call rather than holding the Normal one, since this only works if the decision goes to the special copy. The same bug exists in Coin, Diamond, Equipment and Gemstone, so they get the identical move. It's worth checking any other special copies for the same pattern too.

A test should drive an Experience stage to both end and fail and check four things: the resulting stage equals the saved level and wave checkpoint, Normal's `NextStage` is not called, `OnSpecialGameCopyEndOrFail` fires exactly once, and the reward dialog still appears.